Limit orders in MT502 messages come through without their limit type, special condition and limit validity. This happens when the messages use the 22H qualifier for TOOR and TILI. The parser should read LimitArt, SonderBed and LimitGuelt from these messages, because orders otherwise lose their limit information.

The MT502 parser finds the limit fields by searching the message for the ":22F::TOOR/" and ":22F::TILI/" tags. Messages such as the version 1 output of GenerateMT502 carry TOOR and TILI under the 22H qualifier. So these searches never match, and LimitArt, SonderBed and LimitGuelt stay unset. The search pattern is the only thing that needs to change. The code uses the same :22x:: prefix with TOOR and TILI as it does for the other fields, so I am switching the three IndexOf calls from 22F to 22H. I am leaving the position chaining alone: the SonderBed lookup continues from mPosAnf + 1 after the first TOOR hit, and TILI continues from there.

One edge case: if the first TOOR search fails, mPosAnf is -1, so the next search starts at 0 but cannot find a TOOR either. That was already true before this change. I still need to check whether any real input uses 22F for these fields, because switching outright would break it. A test should parse a version 1 limit order with LMTO, ALNO and GDAY and assert that all three values come back in order.